When the access control database fails to initialize only because it is temporarily busy, locked, or hits an I/O error, startup deletes and recreates it, wiping all stored access data. Transient failures should leave the existing database intact and report an error instead.

Right now the catch block in the initialization routine logs the exception through SysLog and then falls straight into the recovery path: it assumes any failure means a corrupt database and calls CreateDB to delete and recreate it. That is far too aggressive. A SQLiteException whose cause is contention (another process or connection holding a lock) or a disk I/O hiccup says nothing about the file's integrity, yet it triggers the same destructive rebuild and throws away every stored access record.

I'll check whether the caught exception is a SQLiteException and mask ResultCode with 0xFF to get the primary code, because extended result codes (such as the various IoErr subtypes) carry extra bits above the low byte. If the primary code is Busy, Locked or IoErr, I return -255 before reaching CreateDB and keep logging as before. I'm not adding retries here; the caller can decide whether to try again. Callers probably need a look to make sure they treat -255 as a failure. Tests should hold a write lock on the file during initialization, confirm the file survives and -255 comes back, and confirm that genuine corruption still leads to recreation.